Cloning a Deflection and then calling Transform on the clone also moves the original's member lines, because both objects share the same entries. A clone should be independent, so that transforming a copy leaves the source deflection's lines where they are.

The private copy constructor builds a new _deflectionEntries list, but it adds each DeflectionEntry reference from the source as is. Only the list is fresh. Transform on the clone changes the entries in place, probably by reassigning or mutating MemberLine, so the original sees the same change. The doc comment even states this sharing. Copying the list was never enough. Each entry has to be a new object. I'll build a new DeflectionEntry per source entry and set its MemberLine and MemberLength from the source.

One edge case remains. If MemberLine is a reference type and Transform mutates it in place rather than replacing it, a shallow entry copy still shares it. I need to check how Transform touches MemberLine, and whether DeflectionEntry has other fields that the initializer would drop. A test should clone a deflection, transform the clone, and assert that the original's lines and lengths are unchanged. The doc comment also needs rewording to match the new behaviour.